Saving a lotação with the "função principal" box ticked does not work reliably. The dates typed as dd/MM/yyyy do not reach the database in a form it reads correctly. The employee's monthly record may therefore not get the new function and lotação date. The lookup of the current-role flags may also miss the right row. The concurso check also compares its fields as if they were text. The save should mark the row as the current function and update the monthly record with the correct dates, with a test covering it.

Today FrmLotacao builds its SQL date literals with Format(dataLotacaoTextBox.Text, "mm/dd/yyyy") and similar calls. The argument is still a string, so the format pattern probably has no effect and the text goes through as typed, for example "14/02/2020". Even if it were a date, "mm" means minutes, not month. The AFPAI07 update for the principal function and for the commission function, the lookup of FuncaoAtual and the related flags in LOTACAOAGP, and the update that clears those flags all rely on this. I suspect the clear statement and the lookup probably miss their rows, and the AFPAI07 date is wrong or makes the statement fail. The fix is to convert with CDate first and then format with "MM/dd/yyyy". I keep the existing string-built SQL and do not rewrite it as parameters, to limit the scope. In the concurso check I compare Ano_Conc, Num_Conc and Classific_Conc with 0 instead of "", since those fields are probably numeric.

The existing save test never ticks cargoFuncaoPrincipalCheckBox, so none of this code runs in it. I tick the box in that test. The dialogs to expect become "Confirma cadastro como função atual?" first, followed by the existing ATIVO history question.

After saving, the test should check two things. First, the lotação row (TPREGISTRO = 1) has FUNCAOATUAL = 1. Second, AFPAI07 for CODEMP 16, chapa 230, ANO 2023, MES 7 has CGFUNCAO 41 and DataLotacao 2020-02-14. Day 14 cannot be read as a month, so a day/month swap would show up in the test. The year and month probably match what the test setup uses as the current period, and I still need to confirm that.